The Trx binding code in the report engine does not build against the current metadata and reporting libraries. It uses the names ReportBreakdownType.TrxField, GA.TrxFieldIndex.TrxMatchId, TrxClubId and TrxType, and FPValueType.Int32, which those libraries no longer provide under those names. As a result, the Trx data binding items (Long1 to Long9 and the Match, Club and Stat Type children) cannot be produced, and reports that use them stop working. Please bring this code in line with the names the libraries expose now. The binding names, display labels, sizes and prefixes must stay exactly as they are so existing report layouts keep resolving.

Two places build Trx bindings. The first appends child bindings for each LongN field, and for Match, Club and StatType, under prefixes such as "Long2.", "Match." and "StatType.". The second fills a fixed array where slot index - 1 holds LongN. Every reference is a ReportBindingReference tagged ReportBreakdownType.TrxField. The three navigation fields use GA.TrxFieldIndex.TrxMatchId, TrxClubId and TrxType, and the Long items are typed FPValueType.Int32.

Those identifiers no longer line up with the enums the code builds against. The breakdown type for this entity is ReportBreakdownType.Trx. The field index members carry an "fld" prefix: fldMatch, fldClub and fldTrxType. The integer value type is FPValueType.Integer. The same renaming is happening in the neighbouring engine files at the same time. ConversationThread uses fldCreator, fldModifiedBy and fldRating, along with FPValueType.Integer and FPCodeTypeId.Unknown. The medical-event references move to MedicalEvent and Person, and the comparison condition names change as well. So this is one part of a wider realignment, not a local bug.

I'll swap each name for its current counterpart and nothing else. The binding name strings must stay byte-for-byte the same. The comments say "Long2." has to match the "Long2" token that ResolveValue_Trx parses, and that Match, Club and StatType must match their cases there. Keeping the strings fixed also keeps saved layouts valid. The Long indices still come from GA.TrxMetadata.GetLongFieldIndexByNumber, cast to int, so their numeric values don't depend on the rename. The value 28 passed to each Long item and the slot arithmetic stay unchanged. I won't add a mapping or compatibility layer. The old names simply don't exist, so a direct rename is the least risky choice.

One thing needs checking. A rename only keeps behaviour if fldMatch, fldClub and fldTrxType carry the same underlying values the old members did. Those integers are stored in the binding references, and whatever reads them by index must land on the same columns. I also need to look at ResolveValue_Trx and any reference-resolution code that switches on the breakdown type, to confirm it now expects ReportBreakdownType.Trx. A test should call both Trx binding builders and check three things. Long1 sits at [0] and Long9 at [8], each typed Integer. Each child binding's prefix and display label is unchanged. Each reference has type Trx and the expected field index. Resolving "Match.…", "Club.…" and "StatType.…" through ResolveValue_Trx should still return values.